The TCP server plugin has three faults. Commands sent by remote clients are decoded from the entire receive buffer, not just the bytes that arrived, so the text carries trailing filler characters and the last field can fail to match. This can make valid credentials look wrong. Entries in the plugin's log file have no line breaks, so they run together on one line and are hard to read. A remote "load playlist" request should add the playlist the same way the REST plugin does, so both remote-control paths behave alike.

Right now the listener allocates iBufferReceive sized from sClient.ReceiveBufferSize and calls sStream.Read. It ignores the returned count and hands the whole array to Encoding.UTF8.GetString. Every unused byte decodes as a NUL character, so the string that gets split on "&" into sUser ends with a long run of NULs attached to its last field. Any comparison on that field, probably the password or the argument, fails even when the client sent the right value. I'll keep the count Read returns and decode only that many bytes. Trimming NULs off the string afterward would also work, but it hides the cause and would also strip a NUL a client actually sent. Decoding by count is the exact fix. A single Read may still return only part of a message on a slow link. I'm leaving that alone here, because the protocol has no framing to wait on.

The two logging branches, wrong password and unauthorized IP, append to the log with sWriter.Write. The file opens in append mode, so consecutive events end up concatenated. Switching both to WriteLine gives one event per line. The timestamp format stays the same.

For WebScriptCommand.LoadPlaylist the call currently passes Var.MyHost.MainPlaylist.Count as the second argument to AddPlaylist. The REST plugin's equivalent handler is being changed to pass 1 at the same time, so I'm matching it. What that parameter means in the host's AddPlaylist still needs a look to confirm that 1 gives the intended placement. A test should send a correct "user&password"-style message and check that it is accepted and that the split fields hold no trailing NULs. It should also trigger two rejected connections and check for two separate log lines, and check that a numeric LoadPlaylist argument reaches AddPlaylist with 1.